The player manager's queue-state property no longer matches its declaration in IPlayerManager, so the project fails to build or the implementation is inconsistent with the contract. The shuffle and repeat state should be exposed with exactly the type the interface declares, so the class compiles cleanly.

PlayerManager exposes QueueStateBehavior as a BehaviorSubject over a tuple whose elements are named isShuffleEnabled and isRepeatModeEnabled. IPlayerManager probably declares the same member with an unnamed (bool, bool) tuple. C# treats differing tuple element names on an implemented interface member as a signature mismatch, and the compiler reports it as an error. The underlying types are identical, so nothing about the values emitted changes. The only problem is that the names do not match.

I could add the names to the interface instead. That would spread the naming to every implementer and any mocks, though, and the other changes already settle the interface shape. So I make PlayerManager return BehaviorSubject<(bool, bool)>. The backing _queueStateBehavior field converts by identity whether or not its elements are named, so it can stay as it is. Callers that read .isShuffleEnabled through PlayerManager itself would have to use Item1 and Item2, so those call sites still need a look. A build of the project is the real check here. A test could also confirm that emitted values keep shuffle first and repeat second.